ProcessCallback stops at the first packet that fails its CRC check. Any valid packets already queued behind it are not delivered until more data arrives and the method is called again. Every complete valid packet in the queue should reach the callback in the same call, while incomplete trailing bytes stay queued for later.

Right now ProcessCallback loops while Process<T>() returns a packet, and exits on the first null. Process<T>() probably returns null in two cases. One is when there are not enough bytes for a packet, which is the case the loop was written for. The other is when a framed packet fails its CRC, and in that case it probably still consumes those bytes. So a single corrupt packet ends the loop, and the good packets after it wait for the next call, which may never come if the stream goes quiet.

I don't want to change what Process<T>() returns, because callers may depend on it. Instead I'll wrap the existing loop in an outer one. Before each pass I record NumBytesQueued, and I repeat while the count has dropped. A null that consumed bytes means "try again", and a null that consumed nothing means "wait for more data". The queue shrinks on every repeated pass, so the loop always ends. The local copy of OnPacketReceived stays as it is.

A test should queue a bad-CRC frame, then a good frame, then a partial frame. It should check that the callback fires once, for the good frame, and that the partial bytes remain queued afterwards.